The public UI's progress bar has two problems. When the bar is hidden or reset, a pending progress timer can keep running and move it again. When the UI is torn down, the cancel-progress-bar event handler stays registered. The bar should stop cleanly and no handler should outlive the UI.

In the progress-bar handler, the branch that shows the loading UI resets the bar with UpdateLoadingProgress(0f), calls HideLoading(bVisiable) and returns at once. It never touches m_timeUID, which probably refers to a timer registered with TimeMgr that advances the progress. A timer left over from an earlier run can therefore fire after the reset and push the bar forward again. The fix is to call TimeMgr.Instance.unRegister(m_timeUID) in that branch before hiding. I'm assuming unRegister tolerates a stale or unset id, which I still need to check in TimeMgr.

The teardown path unregisters ShowReconnect, ShowGuideBlock, ShowProgressBar and ShareUIInit, but not PublicUI_CancleProgressBar. That leaves a dangling CancleProgressBar handler. I'll add the matching UnRegisterEvent call, built the same way as the others.

Tests should cover two things. A progress timer started before a reset must not move the bar afterward. Raising the cancel event after teardown must not reach this instance.